In the item detail panel, the attribute label for an equipment item comes out wrong or blank. The code decides the element text (string IDs 5027, 5026 and 5025) by comparing the equipment's attribute value against buff-type values, and those values do not mean the equipment's element. Each equipment item should show the attribute name that matches its real fire, wood or water element.

In ItemDetailObj there are two switches on equipdata.cAttrib that pick the attribute label. Right now they map _BUFFDATA_.BUFFTYPE.ATK_RATE to string 5027, HP_RATE to 5026 and DEF_RATE to 5025. cAttrib is an equipment attribute, not a buff type, so the comparison only works if the numbers happen to line up. Any item whose attribute misses these constants falls through with attrib still empty. I want to switch on the equipment attribute enum, TELRELIN.EquipAttribType, so fire goes to 5027, wood to 5026 and water to 5025. That keeps the string choices as they are and pairs them in the same order the old buff cases used. I could keep the buff constants and add comments saying what they stand for, but that is what caused this confusion, and nothing ties the two enums together. The same change is under way in MeltingPotWnd, where HeroAttrib cases become EquipAttribType ones, so using one enum across the code is the consistent fix.

Both switches have to change together, the one near line 147 and the one near line 348, or the two views will disagree. An attribute outside the three elements still leaves the text empty, which is what happens today. I still need to check that ATTR_TYPE_FIRE, ATTR_TYPE_WOOD and ATTR_TYPE_WATER cast to int match the values the data tables actually store. A test should build one equipment item per element and check that each produces the expected string ID in both display paths, and that an unknown attribute produces an empty string.